The log panel's copy actions can fail. Copying when nothing is selected sends empty text to the clipboard, and double-clicking a column header runs the row-copy logic with a header position instead of a real row. Both cases should do nothing quietly.

The first copy routine builds rowContent by looping over rows and appending cells, with a line break after each row. It then always calls Clipboard.SetText. When no rows are selected the string stays empty, and SetText probably throws on an empty string; that is documented WinForms behavior, but it still needs a check against this call. The fix is to call SetText only when rowContent.Length is greater than zero. Clearing the clipboard is the alternative, but it would wipe whatever the user had copied before, which seems worse than leaving it alone.

In dataGridViewLogs_CellDoubleClick, e.RowIndex is negative when the header is double-clicked. Indexing dataGridViewLogs.Rows with it would throw, so I return early when RowIndex is below zero. The double-click path may hit the same empty-text case, for example a row with no cells; that needs a look. Tests should cover a header double-click, copying with an empty selection, and a normal row copy that should still work unchanged.